When the C3D cache API returns a cached model whose Status is null and whose Progress is not 100, the cache check throws a null reference exception. It should not throw. It should treat the model as not yet built and continue with the normal caching path.

The code fetches the cache model for dbDirName plus the file name. It counts the cache as built when Progress is 100 or when Status, lowercased, equals "successed". The null-conditional covers only cachedModel itself. If the model exists but its Status is null, calling ToLower on that null throws. This happens whenever Progress is not 100, because then the right side of the OR is evaluated. A model that is still being built, or one the API returns without a status, probably hits this.

The smallest fix is to extend the null-conditional to Status. A null Status then yields a null string, which compares unequal to "successed", so the model counts as not built. I prefer this over adding a separate null check because it keeps the existing expression and meaning intact. Tests should cover three cases: a null Status with Progress below 100 gives not built and no exception; Progress of 100 gives built whatever the Status; and "Successed" in any casing gives built.